The chart window tests only check that the cross-tabulation chart renders and copies to the clipboard with its default settings. Nothing covers swapping rows and columns, adding an annotation, or the list-summary chart window at all, including switching its chart type to lines. Regressions in any of these would go unnoticed. I want tests that exercise these paths and confirm the settings persist and the list chart actually draws visible content.

The existing cross-chart test builds the cross chart, copies it to the clipboard and asserts that the clipboard holds an image, then stops. I want to carry that same test further. I take the spec from GetCrossChartSpec, but I work on a Clone rather than editing it in place, so the test goes through SetCrossChartSpec the way the window does and not through a shared reference. On the clone I set RowColSwitched, add a CAnnotation with Japanese text to the AnnotationList, push it back and call UpdateCrossChart. Then I read the spec back and assert both changes held: the switch flag and the annotation text at index 0. Saving with SaveCrossImageTo afterwards confirms that the swapped and annotated chart still renders to PNG without throwing.

The list chart needs its own test. I switch the handler to ST_LIST, allow an unlimited list, clear the selected numeric ids and select id 3. I create a Form at 800 by 600, then call InitListChart and DrawListChart. After that I switch the type through mainBase_ChartDesignSetChartType with CT_2D_LINE and SS_LIST, which is the path the design ribbon probably uses, and assert that the list spec's ChartType changed. A blank or failed render would probably still produce a valid file, so I save a PNG and require CountColours to be greater than 2. I should confirm that CountColours exists in this test class and that id 3 is valid in the fixture data.